Each time the stage map's limited-reward section is set up again, for example by reopening the panel or switching chapters, another countdown coroutine starts while the earlier ones keep running. Multiple timers then update the same limited-reward display. Only one countdown should ever be active.

At the end of InitLimitReward, when currentMapInfo.limitEndTime <= 0 and isFind is true, the code calls StopCoroutine(limitRewardInterval()) and then StartCoroutine(limitRewardInterval()). The stop call does nothing useful. It creates a new, never-started enumerator and asks Unity to stop that one, so the coroutine launched on the previous pass is not touched. Every re-init therefore stacks one more running countdown.

I will keep the Coroutine handle returned by StartCoroutine in a field, and at the top of InitLimitReward I will stop it and clear it if it is set. That way any path through the method first cancels the old timer, including a path where the condition fails and no new timer starts, so a stale countdown cannot keep running. Calling StopCoroutine with the method name as a string would also work if the coroutine were also started with the string, but a held handle is more precise. A test should call InitLimitReward twice and check that only one coroutine updates the display. It should also check that when the start condition is not met after a previous start, no coroutine is left running.